Every call to load the site's messages parses App_Data/Messages.xml from disk again. Since the messages and culture-specific names rarely change, callers should get the already-loaded document instead of repeated file reads and parsing. This should cut needless disk I/O and CPU work on every request.

Right now MsgManager.LoadMessages creates a new XmlDocument and calls Load on the path from HostingEnvironment.MapPath("~/App_Data/Messages.xml") on every call, then returns it. Any page or helper that needs a message pays for a full file read and XML parse each time. I plan to keep the loaded document in a private static field and return it on later calls. I could have moved the load into a static constructor. I keep it lazy inside LoadMessages instead, so the public signature stays the same and nothing loads until it is first needed.

One edge case is concurrency. Two requests can both see the field as null and both load the file. That only wastes a little work, as long as a half-loaded document is never published. So I build it into a local objDocument and assign the field only after Load succeeds. If Load throws, the field stays null and the next call tries again.

Caching has two trade-offs. Edits to Messages.xml are no longer picked up until the application restarts. Callers now share one XmlDocument, so any code that changes the returned document probably needs a look. XmlDocument is not thread-safe either, so shared concurrent reads are worth checking.

A test should confirm that repeated calls return the same instance, and that a failed load does not leave a cached null.